The file picker control gets out of step when a loaded file holds more than one dataset. Each file gets one combo-box entry, but every one of its datasets is added to the stored list, so picking an entry later writes the wrong dataset into the field. Right after a second file loads, the field can even hold a series from the first file. Adding an item at a given position has the same mismatch, and selecting an entry that is not a string fails. Each combo entry should always bring back its own dataset.

The control keeps two parallel collections, the `fileName` combo items and `data`, and `updateButtons` relies on them lining up: it writes `data` at `SelectedIndex` into the field. `loadFile` breaks this because it adds every dataset from `dfio.dataSets` to `data` but adds only one combo entry after the loop. It then sets `SelectedIndex` to the last combo position, which no longer points at the last dataset. `add(index, item)` breaks it another way: it appends to `data` but inserts into the combo at `index`.

The simplest fix is to keep the pairing one-to-one. In `loadFile` I add a combo entry for each dataset inside the loop, so a file with several datasets shows its name several times. That is a little redundant, but each entry maps to exactly one dataset. I prefer this to a per-file mapping from entries to groups of datasets, because `updateButtons` already indexes by position and can stay as it is. In `add`, I insert into `data` at `index` rather than appending. `add` also puts arbitrary objects into the combo, so the `(string)` cast in `updateButtons` would throw for a `TimeSeries`. I switch it to `ToString()`. A file that yields no datasets now adds no entry, and the later `SelectedIndex` assignment probably needs a look for that case.

The tests should load a file with two series and then one with a single series. The field should hold the second file's value, and selecting index 0 should bring back the first file's first series. A second test should call `add(0, a)` and then `add(0, b)`, and check that index 1 gives `a` and index 0 gives `b`.